The national convoy escort pays only a fixed 11,000 of base and victory money, however far the player actually escorts it. Escort pay should also grow with the distance escorted, so longer escorts are worth more. The integration test's fixed expectation has to reflect that.

The test now requires the escort to close with result "success" and with TotalDue and Paid both equal to 11000. Once the pay includes 3 per unit of escorted distance, TotalDue depends on how far the convoy travels while the player escorts it. That distance varies with pathing and with how many quarter-hour polls happen, so an exact figure would be brittle. I will instead assert that the result is "success" and that Paid equals TotalDue, and bound TotalDue between 11100 and 12000. The lower bound proves some distance pay was added, and the upper bound catches a runaway accumulation. The reputation check for k_north stays at 5.

Distance is probably sampled by the mod's real-time escort polls. The test harness's Hour() currently advances a whole hour and then runs two frames, so those polls could miss most of the movement. I will change it to run frames every quarter hour. While the main party's DefaultBehavior is EscortParty, it will also sleep about 110 ms and run one more frame, so every quarter is seen. That needs a System.Threading import.